The enemy gun script is cluttered with redundant Unity idioms. Its start-up code reaches the muzzle child through a roundabout chain that goes back and forth between the GameObject and its Transform. Every shot casts the result of Instantiate to GameObject even though the call already returns that type. This noise makes the shooting code harder to read and scan. The same habits appear in the other shooter scripts. I want this script tidied to match them, with no change in behaviour: the same muzzle transform, the same bullets, the same velocities, sounds and rotations.

In Start, EnemyGun sets checkshoot by going from gameObject to transform, then GetChild(0), then .transform again. Transform.GetChild already returns a Transform, and the component's own transform is the same object that gameObject.transform gives back. So the detour does nothing, and transform.GetChild(0) reaches the same child. In the firing code, each Instantiate of bullet[0], bullet[1] or bullet[2] at checkshoot.position ends with "as GameObject". That cast is only needed when the non-generic overload returns Object. If the bullet prefabs are declared as GameObject, which the assignments into a GameObject local probably mean, the generic overload infers GameObject and the cast is dead weight. I should still check the field's declared type before I drop it. If bullet turns out to be an Object array, dropping the cast would break compilation rather than change behaviour.

I'm doing a plain mechanical cleanup instead of a larger refactor, such as pulling the repeated instantiate-and-set-velocity blocks into a helper. The aim is readability with zero behavioural risk, and the duplication also exists in Tank and Player. Folding it here alone would make this script differ from the others. Tank and Player get the same two simplifications, Plane and Enemy get the checkshoot one, and Bom drops its base. and Object. prefixes, so the codebase reads consistently.

Nothing runtime-visible should move. The gun shot, laser, machine-gun shot and fire shot keep their sounds, velocities and 180-degree flip. The timeshoot thresholds and the _item roll stay untouched. A play-mode check that each enemy spawns the right bullet type at the muzzle position, facing both directions, is enough to confirm nothing regressed.